In the editor panel, the charger crew dropdown does not offer the same choices as the gunner dropdown. Both are supposed to list the fixed crew names (driver, commander, gunner, gunner2, gunner3, loader) plus any crew name found in the loaded entries. In practice the charger list probably comes up empty or short. A name that already appears for the gunner is not added for the charger either. Users then have to type names by hand. The two boxes should fill independently and each show the full set.

When the choices are rebuilt, the code clears the per-combo "already have" sets. It builds one set of fixed crew names and fills both `_gunner` and `_charger` from it. Both calls pass `_crewHave` as the duplicate record. Later, for each entry `m`, `AddChoice` adds `m.Gunner` to `_gunner` and `m.Charger` to `_charger`, and again both use `_crewHave`. I expect `FillCombo` and `AddChoice` skip any name already in the record and add new ones to it; I still need to confirm that in their bodies. If they work that way, filling `_gunner` first puts every fixed name into `_crewHave`, so the charger fill skips them all. Any charger name that matches a gunner name is also dropped, and the reverse happens too. The comment even records the sharing as deliberate, but a record shared across two combos cannot prevent duplicates within each one.

The fix is to give `_charger` its own `_chargerHave` set. It is declared next to the others, cleared in the same rebuild block, and passed to both the `FillCombo` and `AddChoice` calls for the charger. I prefer this to dropping the duplicate check or filling the charger combo straight from the list, because it keeps the same pattern every other combo already follows. I also update the comment so it no longer says the record is shared.

A test should load entries where the gunner and charger use the same custom name. It should check that each dropdown holds every fixed crew name and that custom name once. It should also check that a rebuild does not leave stale entries.